The order-line editor code has misspelled local variable names that make it harder to read and search. In the key-navigation handler, the text length of the focused box is held in `textLenght`. In the fast-tare logic, the count of stored vehicle weights is held in `lastWeightConut`. A sibling editor also uses the unclear name `ptn` for the result of parsing the unit price. These names should be spelled correctly and say what they hold. Behaviour must not change in any way: arrow-key navigation, tare selection and price parsing should work exactly as they do now.

Two locals in this editor carry typos. In the key handler, `textLenght` is read from the `Text.Length` of an exact `InputTextBox` sender, or set to 0 for any other sender. It is used once, where Right-arrow navigation fires only when `selectionStart == textLenght`, meaning the caret sits at the end of the text. In the fast-tare block, `lastWeightConut` takes `VehicleWeights.Count` and drives a branch. With one weight, the last tare is applied, and it is combined with line 0's vehicle tare when `BOLibrary.CombineVehicleContainerTares` is set. With more than one weight and more than one order line, the picker logic runs. I rename these to `textLength` and `lastWeightCount`. In the other editor, the `TryParse` result `ptn` becomes `parsed`.

A pure rename is enough here. The type checks, the comparisons and the `== 1` and `> 1` bounds all stay exactly as they are. I am tempted to tidy the repeated `sender.GetType() == typeof(InputTextBox)` casts into a single pattern match. I won't, because that mixes a behavioural risk into a cosmetic change. An exact type check and an `is` check differ for subclasses of `InputTextBox`, and the comment above the declarations documents that exact-type behaviour on purpose.

The only edge case is scoping. I have to update every use of each variable within its method, so that no stale reference is left behind and the new name does not clash with another local. I still need to search each method for other occurrences. The compiler will catch any I miss. No new test is needed, but existing tests should still pin down three things: Right-arrow moves focus only when the caret is at the end of the text, a single stored weight sets the tare, and a valid unit price still parses.